The flag that tracks whether end-of-level move compensation is running has a misspelled name, `isProcessMoveConsation`. It is hard to read and hard to search for. Rename it so it reads as "move compensation" and matches `ProcessMoveCompensation` and `CreateBombMoveCompensation`, with no change in behaviour.

Today `ProcessMoveCompensation` starts the `CreateBombMoveCompensation` coroutine only when `isProcessMoveConsation` is false, and then returns the flag. The coroutine sets the flag to true on each pass of its `while (GameConstraint > 0)` loop and clears it once the loop ends. In another file, the field is declared among the board's private bools, and `ProcessFinalizeSequence` returns false early while the flag is set. "Consation" is a typo. Nothing about the logic is wrong; only the name is.

This is a pure rename to `isProcessMoveCompensation`. I have to change every reference in both places together, or the build breaks: the field declaration and the check in `ProcessFinalizeSequence` in the other file, and the test, return and two assignments in this file. I keep the field's type, its access level and every condition exactly as they are. A search for the old spelling should turn up nothing. No new test is needed. Existing behaviour should hold: compensation runs once, and finalize waits until the flag is cleared.